In the fight HUD, each fighter's nickname and action point reserve hand are not placed under that fighter's HUD. Each HUD should show its own fighter's nickname and reserve, with the local player's reserve laid out on the player's side, so the fight screen reads correctly.

This placeholder setup already wires the UI's card animation controller to the player and opponent hand views. The PlayerHUD objects are left as they are, though. Each HUD's PlayerInfos holds an m_nickname component and an m_paReserveHandView hand, and those probably are not under the HUD's transform, so they do not show where the HUD is. Also, nothing sets which side the reserve's layout is on. My plan is to loop over every PlayerHUD under the UI, passing true so inactive ones are included. For each one I parent the nickname and the reserve to the HUD with SetParent(hud.transform, false), which keeps local positioning. Then I set m_playerSide on the reserve's HandViewLayout according to whether the HUD is a LocalPlayerHUD. I am reusing the existing GetField/SetField reflection helpers rather than adding public accessors, to stay consistent with the rest of this setup code.

In the game flow, setInfo on the front game UI also has to be run after the playground loads, so the HUDs are filled with fight info. A test should check that each HUD ends up parenting its own nickname and reserve. It should also check that only the local HUD's reserve layout is marked as the player's side.